The meal-report screens break in several small ways. Typing a lone "." into a dish count, price or weight box crashes the app; it should simply count as 0. If the photo dialog is closed without choosing camera or gallery, a later photo taken for another dish can land on the wrong one. When the server asks to confirm a duplicate report and I then change a dish photo, the old photo is still sent. A dish photo deleted before reporting fails without a clear message and leaves the progress dialog open. These should all behave sensibly so reports are correct.

Today the quantity handler stores the box text with Convert.ToInt32 and the price handler with Convert.ToDecimal. Both throw on text that does not parse, and a lone "." is the easiest such text to type on a numeric keypad. The weight box probably has the same problem, but that still needs a look. I want text that does not parse to store 0, the same as an empty box, so SubmitData goes on reporting a missing quantity or price. TryParse with a 0 fallback does that without inventing a separate error path. The price keeps parsing with the current culture's separator.

The photo routing fault comes from ImageClick setting Clickable = true as soon as the image is tapped, before the "请选择上传方式" dialog is answered. If the user backs out of the dialog, that row stays marked. Tapping another dish's image and picking a photo then leaves two rows waiting, and the result can go to the wrong one. The flag belongs inside the 拍照 and 相册 handlers, so it is set only once a request is actually made. A dismissed dialog then leaves no row waiting.

The stale photo after the server's confirmation prompt is an upload issue. The background task builds a dish's MenuImg only when it is null and the dish has a local Path. After the first attempt stops at the "已经上报过" prompt, MenuImg may already be filled, so a newly chosen photo is skipped and the old encoded image is sent. Choosing a new photo has to clear the old image object so the next report rebuilds it from the new file. I need to check that this covers both the breakfast report and the dish report screens.

The same task does all the encoding with no error handling. If a dish photo file has gone missing, Rotate or the read throws on the background thread, the progress dialog never closes, and the user gets nothing useful. I'll wrap the image and menu loops in a try. A failure should end the report with a toast that names the missing file, close the dialog, and leave the screen ready to send again. I should make sure the catch still reaches the UI through RunOnUiThread, as the success path does.

The tests should pin each behaviour through the phone driver. On both report screens, typing "." into the count, price and weight boxes must not produce "app error". On the breakfast screen I add a second dish so there are two image rows. I open the dialog on the first dish, back out, pick a photo for the second, and check that both dishes end up with their own uploaded image. The claim should carry two menus, with the first still ("Staple", 800, 1.5m).

For the stale photo case, I trigger the duplicate-date prompt, decline it, choose a fresh 128x96 bitmap and report again. Then I check that the stored image for the menu is 32 pixels wide. InSampleSize 4 quarters the width, so that proves the new file was sent and not the earlier photo. On the dish screen, deleting the chosen dish.jpg before reporting should give a toast containing "dish.jpg" with no dialog left open. A corrected photo should then report successfully.